When a class uses a custom grade scale where two adjacent bands share a GPA (for example A+ and A both worth 4.0), the dream target GPA aims at the higher band's start grade (95 for A+) instead of the lowest grade that earns that GPA (90 for A). It asks for more than needed. The target should be the lowest start grade among the bands with the GPA the target reaches, with or without rounding grades up.

For custom grades, the scan walks GradeScales from highest to lowest and stops at the first scale whose GPA the desired GPA reaches. It then takes that scale's StartGrade, lowered when IsRoundGradesUp is set. If a higher band has the same GPA as the one below it, the scan always stops at the higher one, so a 4.0 target lands on A+ at 95. The fix is to keep stepping forward from that first match while the next scale has the same GPA. The last of that run is the one with the lowest start grade, given the highest-to-lowest ordering that SolveGradeAndGradeLetter also relies on. This is simpler than searching the whole list for the minimum StartGrade at that GPA, and it matches the existing ordering assumption. It only merges adjacent equal-GPA bands, which is what an ordered scale gives. The GPA check is an exact equality on the stored values. The code after the match probably ends the scan, but it still needs a look to confirm that moving i forward inside the for loop does no harm.

The test scale gains an A+ band at 95 with GPA 4, inserted at index 0 so the ordering holds. A 4.0 target should then give 90 and "A", not 95. The rounding case should now cover the duplicate band: a 4.5 target with rounding up should give 89.5, which still rounds to A. The 3.0, 3.5 and below-every-band cases stay as they are, and the test name and summary are updated to say it aims at the lowest band of that GPA.